Several extraction test classes each set up and tear down their own throwaway project directory under the temp path, with the same constructor and Dispose code copied into each. Collapse this into one shared place, so new tests stop repeating it and cleanup stays uniform.

Today ChatTests implements IDisposable. It builds a `_project` path under Path.GetTempPath() with an "evledor-chat-" prefix and a fresh Guid, creates the directory in the constructor, and deletes it recursively in Dispose. CoverageAndCapTests does the same with an "evledor-cov-" prefix. The only difference between the two is the prefix, so the per-class copy adds nothing. I want a shared base class, TempProject, that owns the directory lifecycle and exposes the path as a `Project` property. Each test class then inherits from it instead of implementing IDisposable.

In ChatTests that means dropping the field, the constructor and Dispose, and changing the AiStore.Open call to take Project. CoverageAndCapTests needs the same treatment, and other test classes that copy this pattern probably need a look too. The base class should keep one Guid-based directory per test instance and delete it recursively. That keeps xunit's per-test isolation. The tests themselves don't change behavior, so the existing assertions are what shows the refactor is sound.